In TouchObject's touch handling, the loop that triggers animations on the follow objects uses the cryptic locals `ee` and `gg`. That makes the loop hard to read and maintain. Give these variables descriptive names while leaving the behaviour exactly as it is.

When the object is touched, this method plays its own animation after `delayTime` and plays `SoundID`. It then walks `FollowObjects`. Each entry's `mFollowObject` goes into `gg`, and null entries are skipped. `ee` gets the object's `Entity` component, and one is added if it is missing. `ee.DelayPlayAnimation` then runs with the entry's `mAnimationName` and `WrapMode.Once`. The logic is fine, but a reader has to decode what `ee` and `gg` stand for. I'm renaming them to `entity` and `followObject`, which match the types and the `mFollowObject` field they come from.

I could also move the declarations inside the loop and drop the `entity = null` reset, but that goes beyond a rename. I'm keeping this a pure rename so behaviour is obviously unchanged, including the existing comment that `FollowObjects` must not be null. The variables are method-local, so nothing else in the project needs to change. There's no new behaviour for a test to cover. Existing behaviour, where follow objects with and without an `Entity` both get the delayed animation, should simply still hold.